The query-building and data-loading code still carries awkward leftovers: arrays sized as `i - 1 + 1`, a redundant `(Array)` cast, and a PascalCase local named `BindingSource1` that shadows the type's naming style. The code should read cleanly and idiomatically while behaving exactly as it does today, to keep it easy to maintain.

When `i > 0`, `BuildQuery` shrinks `filterArray` by passing it through `Utils.CopyArray` along with a new `string[i - 1 + 1]`, and casts it to `Array` first. The size expression is just `i`, and a `string[]` converts to `Array` implicitly, so both the arithmetic and the cast are noise. I'll write `new string[i]` and drop the cast. The result length and contents stay the same. I should still check `Utils.CopyArray`'s parameter type to make sure the call binds to the same overload without the explicit cast.

In `GetData`, the local `BindingSource1` is only renamed to camelCase `bindingSource`. Its three uses are the declaration, the `DataSource` assignment and the return, and all three must change together. The same tidy-up belongs in the sibling files: the `iRowCount - 1 + 1` allocations, a redundant `(int)` cast on a generic call, a stray semicolon, and a throwaway `dataSet2` temporary. A test should confirm that a filtered query still produces the same WHERE clause, and that empty and populated results still bind as before.